In the backup handling of the security activity tool, the local array of names taken from the selected backup nodes is called `vianames`. That name is unclear and hides the fact that these are virus names passed to a virus-based lookup. Give the variable a name that says what it holds, so the code is easier to read and maintain, with behaviour left unchanged.

The method builds a string array sized to `Parent.SelectedNodes.Count`. It fills each slot with the `Name` of the selected node cast to `Backup`, then passes the array to `PatchBiz.Backup.GetGUIDFileByVirus` to get the list of GUID files. The array is called `vianames`. It is unclear what "via" means, but the callee's name shows these are virus names. Renaming the local to `virusNames` makes it match the method it feeds and what the values are.

This is a pure rename of one local variable. I need to update its declaration, the loop bound, the assignment inside the loop and the argument to `GetGUIDFileByVirus`. Nothing else in the method should refer to it. The array size, the cast and the order of elements all stay the same, so no new edge cases come up. Existing tests of this handler should pass unchanged. At most a test should confirm that the same selected names still reach `GetGUIDFileByVirus` in order.